The four methods on FacilityModel that subscribe to data importer events are named only A or B. Because they are overloads told apart by delegate type, a call site gives no sign of which event it hooks: added, removed, renamed or moved. The subscriptions in the experimentation code that register OnResponseAdded and its siblings are hard to read and easy to get wrong. Each subscription method needs a descriptive name.

Right now, FacilityModel exposes A(Action<DataImporter>), B(Action<DataImporter>), A(Action<DataImporter, string>) and A(Action<DataImporter, int, int>). These add handlers to DataImporterAdded, DataImporterRemoved, NodeNamed and DataImporterMoved. The only thing that separates them is the delegate signature, or the letter A versus B. The same class already uses descriptive names such as AddTableNameChangedHandler and AddItemDeletedHandler, so I am following that convention for these four. I'm naming them after what they do: added, removed, named and moved. The event fields and the handler bodies stay exactly as they are. Only the method names change. The other A/B overloads around them, such as the Configuration2 and PropertyDefinition ones, are out of scope for now.

There is a risk of rebinding when overloads are renamed. If I rename one A but miss a caller, an old call could resolve to another A overload with a compatible delegate, or fail to compile. So I have to update every caller. The one I know about is the subscription block in App.Experimentation that wires OnResponseAdded, OnResponseRemoved, OnResponseRenamed and OnResponseCountChanged. I still need to search the project for other uses. A test should raise each importer event and check that the matching handler fires, and only that handler.